Across the codebase, calls that clone prefabs with Instantiate still cast the result to GameObject, either with an explicit cast or with "as GameObject". The casts are redundant noise and should go, with no change in behaviour. The aim is cleaner, uniform code that fits current Unity.

In CommonShelf, the icon loop clones m_IconPrefab when it is set and otherwise makes a new GameObject. The clone is cast with (GameObject)Instantiate(m_IconPrefab). Unity has a generic Instantiate<T> that returns the same type as its argument. When m_IconPrefab is a GameObject field, which is probably how it is declared, the call already returns GameObject, so the cast does nothing. Dropping it leaves the ternary with both branches typed GameObject. I'll check the field type first. If it were a plain Object, the ternary would no longer compile.

I want one consistent style across the codebase, not only this file. That means the same edit everywhere Instantiate is cast, whether the cast is explicit or uses "as GameObject". The "as" form returns null on a wrong type, and some callers check for null afterwards. With a GameObject argument the generic overload never yields a different type, so those checks behave the same as before. A compile is the main test here. A quick play test of shelf icon placement would confirm nothing changed at runtime.